Opening a given folder in the folder tree only works for Windows-style paths. When the folder sits under a mount point such as "/mnt/fat", or its path uses "/" as a separator, the root node is not matched and the tree does not expand down to the folder. The root and separators need to be recognised for these paths too, so the requested folder is found and selected.

Today the root text is built by taking System.IO.Path.GetPathRoot of the path and cutting off its last character, so "C:\" becomes "C:" and matches the node text built in myTreeView_Root_Initialize. That only works when the root is a drive letter plus a backslash. For a path under a mount point, GetPathRoot gives just "/", and cutting one character leaves an empty string, which matches no root node. The segment walk has the same limit: the inner loop collects characters until it meets "\", so with "/" separators it never stops at a segment boundary. I'll take the root from DriveInfo(myString).Name and strip any backslash, which gives "C:" as before and probably leaves a mount-point name like "/mnt/fat" unchanged. That should line up with how the root nodes are named, but I still need to check that myTreeView_Root_Initialize builds its node text from the same drive names. The walk will stop at either "\" or "/".

While in this file I'm also declaring the mousePoint field at the head of the form-event region, which the form-move handlers probably rely on. Tests should cover "C:\a\b" still selecting the right node, and a path under a mount point expanding through each level to its last folder.